With an LLRP reader such as the Jadak, an RFID access trigger that only asks to authenticate never gets a result back. The caller waits forever, and an inventory may be left running on the reader. Separately, running an access while the reader is not reading produces a spurious "RFID disabled" event. An unsupported access should fail at once with a clear error and leave the reader idle. The reading-state events should only report real changes.

In GenericLlrpPeripheralService the access path builds the access spec, records the trigger id in accessSpecTriggerIds and sends AddAccessSpec. It probably also starts the ROSpec to carry the access. Authenticate does not become an LLRP OpSpec, so OpSpec is empty. No access report can come, and nothing ever invokes OnRfidAccessResult for that trigger. I want to check OpSpec.Count before any trigger id is registered or anything is sent to the reader. In that case I raise OnRfidAccessResult with the target EPC, operation Authenticate and ReaderNonSpecificError, then return. That is better than waiting with a timeout, because the failure is known before anything reaches the reader. The second problem is in the stop path. It raises OnRfidEnabledChanged with Enabled false whenever StopRoSpec succeeds, even when RfidEnabled was already false, as after an access done while not reading. I will make both the flag change and the event depend on RfidEnabled being true.

In JadakReaderTests I add two tests. The first pushes an RfidAccess trigger that carries only Authenticate. It waits for the result, asserts it is the single RfidAccessResult with ReaderNonSpecificError, and asserts that reader.RoSpecRunning is false. The second runs a TID read of two words while not reading. It waits for the access result and asserts that no RfidEnabledChange was seen.